Each test file has its own copy of the helper that runs an action, waits for the modal dialog it opens, lets the test fill it in, and then dismisses it. The copies have drifted apart: they poll at different intervals, match the form type differently, and dismiss leftover dialogs differently. So the same UI test can behave differently depending on which file it lives in. I want one shared way to drive modal dialogs that every test file uses. That makes fixes apply everywhere and keeps the tests for reports and initial balances consistent with the rest.

In this file, the private ConForma<T> starts a Timer at 100 ms and runs the action through Entorno.ConMensajes. On every tick it looks at Application.OpenForms.OfType<T>() for visible forms it has not handled yet. It records each one in an atendidas list, passes it to the handler, and calls Close() if the form is still visible. The helper in another file ticks every 50 ms and matches on the exact type rather than OfType, so subclasses do not match there. It also dismisses a leftover dialog by setting DialogResult to Cancel instead of calling Close. Other files use different tools again: a Con<T> with the arguments in the opposite order, and an AlMostrarse that handles only the first form and then stops its timer. None of these differences is intended. They are copy drift.

I'll move a single helper into Entorno, next to ConMensajes, Control and Invocar. The other files call it both generically and with a Type argument, so it needs both overloads. Here, Visor and the two formSaldosInicialesAgregar blocks, one for b_agregar_Click and one for b_modificar_Click, simply switch to Entorno.ConForma. I'm not changing the shape of the call, so no handler body has to change. Then the local copy goes away. The shared version has to pick one dismissal policy. Setting DialogResult ends ShowDialog cleanly, and Close is the alternative. I need to check that Visor still gets reportViewer1 back after whichever one the shared helper uses.

The shared helper has to handle nesting, because one handler opens a second dialog from inside the first. The inner call therefore starts its own timer while the outer one is still running. The atendidas tracking must also stop one dialog from being handled twice across ticks. A test should cover three things. Visor must still return a non-null viewer. The initial-balances grid must reflect the added and modified account. And no dialog should stay open after any call returns.